Disconnecting from the unit should finish the running trend (Excel) recording and backup. Today it does not: the recording is left open and no spreadsheet ends up in the backup directory, so the data captured in that session is lost.

EndProject stops backup and Excel recording only when CommunicationService.Status is Disconnected or the link is in the install-network state. The comment claims this happens in the Ready state, but the condition checks Disconnected. Disconnect ends the project while the link is still live, so Status is probably Connected at that moment. The guard then skips StopBackupData and ExcelRecordService.Stop, and the recording is never finalised. The fix is to test for Connected instead of Disconnected, keep the install-network case, and correct the comment. Close still runs in every state. I'd rather change the condition than reorder Disconnect, because EndProject is the single place that owns this shutdown.

One case needs a look. If the link has already dropped when EndProject runs, the recording is no longer stopped there. I should check whether another path handles that case. The test connects, starts ExcelRecordService with a temporary backup directory, and calls EndProject while the link is still connected. It then asserts that exactly one file matching *.xls, a pattern that also matches .xlsx, exists anywhere under that directory.